Unity Ads plays a video on every frame once it is ready. Players get no relief, the no-ads purchase is ignored, and these shows never enter the interstitial rotation. Also, once an AdMob interstitial has been shown, later AdMob turns show nothing until something reloads it. We want one ad at startup, counted in the rotation and respecting no-ads, and AdMob turns that keep working.

Today `AdsManager.Update` calls `Advertisement.Show("defaultVideoAndPictureZone")` whenever `Advertisement.IsReady()` is true. Nothing stops it, so it fires frame after frame. It also skips `ShowAds`, which means it neither advances `countAds` nor checks `noAds`. Separately, `OnInterstisialsOpen` only clears `IsInterstisialsAdReady`. After one AdMob show, every later AdMob slot falls through to nothing until an explicit load. The current test depends on this: its sequence has "none" slots and needs a "load" step before AdMob shows again. I'll guard `Update` with a private flag so the startup ad fires once, and I'll route it through `ShowAds` rather than calling Unity directly. That way rotation and no-ads apply to it like any other interstitial. I'll also have `OnInterstisialsOpen` call `LoadInterstitialAd` so a fresh ad is queued right away.

The test should pin several things. The first frame shows the Unity zone, and the next several frames show no Unity ads. Because the startup ad consumes a rotation step, the "show int" sequence now begins AdMob, Unity, Unity, AdMob. AdMob comes back in its slot later without any "show int" turning up empty. The "load" action only logs that the interstitial loaded. The no-ads check still suppresses everything. The startup ad also moves `countAds`, so the restart test's expected count goes up by one and probably needs a look.